The app-version page test in NotifyFormsTests builds and checks a Forms page on whatever thread the test runner picks, not the host's main thread. The Android app builds and changes its pages on the main thread, so the test can fail or behave unpredictably. It should run its page work on the main thread.

AppVersionPage_MadeByThePresenter_ShowsItsViewModelsState calls Xamarin.Forms.Forms.Init with a new Android Activity, builds the page through the presenter, and asserts on labels, including "Versió 5.3.0" and the end-point label's IsVisible. All of that runs on the xUnit worker thread. On the real app, pages are created and changed on the main thread, and a change made on another thread reaches a page through the main thread's queue. Off that thread, the Activity and the page bindings probably misbehave or act inconsistently.

There is now a shared helper, HeadlessForms.OnMainThread, which wraps Instrumentation.RunOnMainSync. The Staff and picker page tests use it too, so I turn this test into an expression body that passes the whole old body as the lambda. The method body does not change, but a failing Assert now throws on the main thread rather than out through RunOnMainSync. SessionTypeOption_IsEnabledOnlyForTheSelectedPilotsSessionTypes probably does not build a page, so I leave it as it is. The test should still pass with the same assertions, now on the main thread.